In Count mode the progress panel's label is inconsistent. It shows the raw value but gives the total as max − min + 1, so a 0–100 range reads "50 of 101" and a 5–10 range at 10 reads "10 of 6". The label should count from the minimum, so a finished 5–10 task reads "5 of 5".

In the Count branch of the label builder, the code appends progressValue_ as it is. It then appends progressMax_ - progressMin_ + 1 as the total. The two numbers use different origins. The value is absolute, while the total is an inclusive span. Any nonzero minimum therefore produces nonsense, and even a zero minimum gives an off-by-one total like "x of 101". I'll subtract progressMin_ from the value and drop the +1 from the total. Both then measure distance from the minimum, the label reads "5 of 5" at completion, and it matches what the percentage label expresses. Keeping the inclusive total and adding 1 to the value instead would still give "1 of 6" at the start of a 5–10 range, which is worse.

The explanatory comment has to be rewritten to match. The layout test's comment also needs updating from "50 of 101" to "50 of 100". The label width feeds the bar length, so a test can compare bar extents. A 0–5 range and a 5–10 range, each at its maximum, should render identically. "9 of 9" should leave a longer bar than "9 of 10".